The camera wrapper carries some small leftovers. The preview field is misspelled as `videoOjbect`. `getModelID` has a `ToString()` call whose result is thrown away. White balance counts frames through a leftover `debugRot` variable. Tidy these so the code reads clearly. Behavior should stay the same.

In this file the `VideoPreview` backing field is called `videoOjbect`, which is a typo. `getModelID` calls `version.CameraId.ToString()` and drops the result before formatting the id as hex, so that statement does nothing. `CameraWhiteBalance` sets `debugRot = 4` only to copy it into `maxFrames`. None of this is a bug, but it is noise. The same typo and the same `debugRot` pattern also exist in the VelriVex class, so I'll fix both places together.

The field is private, so renaming it to `videoObject` only touches its declaration and the `VideoObject` property accessors here. Callers go through the public property and are unaffected. For white balance I'll assign 4 straight to `maxFrames`. This file's copy only seems to use it as `maxFrames`, while the VelriVex copy loops on it, so there I'll rename it to `passes` and keep its value of 3. Nothing should change at runtime. A quick check that `getModelID` still returns "0x…" and sets `id` is enough.